Challenge mode needs two things from the mission data that it cannot get today. First, the game UI has to find the stage's required (essential) mission, show how far a given condition of it has progressed, know how many of that condition are needed, and check whether the stage has a mission of a given kind at all. Second, a challenge has a time limit. The remaining time has to count down and clamp at zero. It must also stay frozen while play is paused, so that pauses do not eat into the player's allowance.

Today the mission data center keeps a static list of the stage's missions. It can already look up unit progress for a mission through GetMissionUnitProgress. It also works out a condition's target count in MissionTargetNum, which reads the count from whichever argument the mission code uses and falls back to 1. That helper is private, so the challenge HUD cannot show "x of N" without copying the per-code rules. I will make it public rather than duplicate it. Next to it I will add three lookups. One returns the first mission flagged is_Essential, or null. One takes a mission and a code and finds the matching minimum-unit progress entry, returning null for a null mission, missing unit progress, or no match. One scans every mission's conditions for a code and skips missions whose condition list is null.

For the time limit I want a clock that survives pauses. I could lean on Unity's Time.time, but that follows timeScale, which a pause may alter. I could use Time_Handler.ServerTime, but it jumps when the server time is assigned. That would probably shift a running countdown, and before sync it only returns the device's UtcNow anyway. So I will store plain DateTime.UtcNow ticks: a limit, a start, and the tick at which the clock stopped. Remaining time is the limit minus elapsed time, where elapsed is measured to the stop tick while stopped and to now otherwise, floored at zero. When the clock resumes, the start moves forward by the length of the pause, so that gap never counts as elapsed.

Edge cases I want covered. Stopping twice must not overwrite the first stop tick, or part of the pause would be lost, so a second stop does nothing. Resuming when not stopped does nothing. Setting a new limit restarts from now and clears the stopped state. Running out of time stops the clock, so later reads keep returning zero and do not drift. All of this is static state, so it persists across stages until the next limit is set. The callers in the challenge flow still need a look: where the limit is set at stage start, where pause and resume happen, and who checks for zero and calls the time-over path.

A test should pin down several things. Remaining time shrinks while running and stays fixed while stopped. After a resume, the time spent stopped is not taken off the remainder. A second stop call does not move the stop point. The value never goes below zero. It should also check that the essential-mission and progress lookups return null rather than throwing when missions or their condition lists are absent.